Choosing a firmware file puts the logs in a Logs folder beside it. The code finds that folder by searching the path for a hard-coded backslash. That search should use the platform's own directory separator instead, so it does not depend on a string literal.

When a file is picked in HawkeyeNCVAutoUpdater, the code builds logPath. It takes ofd.FileName up to and including the last "\" and then appends "Logs\". That result goes to the ApplicationLayer constructor. I want the separator search to use Path.DirectorySeparatorChar rather than a literal string. This states the intent more plainly and leaves the rule for the separator to the framework. On Windows that character is the backslash, so a path like C:\fw\ncv.hex should still give C:\fw\Logs\. I still need to check that System.IO is imported or that Path resolves in this file. Otherwise I have to qualify it.

There is an edge case if the name contains no separator. LastIndexOf returns -1, so the substring is empty and logPath falls back to the relative "Logs\". That behaviour does not change. The "Logs\" suffix still uses a literal backslash and probably deserves its own look. A test should check that a full Windows path produces a Logs folder next to the hex file.